tsProduction and tsTCProduction currently hold only a few command-line and trigger flags, and they are bundled into the file that describes how the program was started. Production state for the stripe cameras and the traversing camera needs a proper home of its own so that it can grow. This would cover roll, reference, queues and stabilisation, kept apart from the startup options.

Right now this file defines tsProduction, with SoftwareTriggerForStripeCamerasEnabled, UseLocalXML and CaptureOnly, and tsTCProduction, with SoftwareTriggerEnabled. These sit next to the class that records the command-line options. That placement made sense while they were just flags. But production state is about to take on the roll ticket, defect histories, reference events, signal queues, sync LEDs and image stabilisation, and none of that belongs in a startup-options file. So I move both classes out into files of their own in the TubeBase namespace and leave this file with only the startup description.

The new tsProduction no longer declares UseLocalXML or CaptureOnly in the part I am writing first. Those are command-line options, so they probably belong on the startup-options class. Every reader of the old fields still needs a look and a move to wherever those fields end up. tsTCProduction keeps SoftwareTriggerEnabled under the same name, so its callers should still compile. A build of the whole solution is the main check. After that, a quick run with /localxml and /captureonly should confirm that those options still take effect.